Saving an invoice fails when the amount cell for the 14th or 15th charge row near the bottom of the item grid is left empty. The save throws a format error instead of completing. Users leave these optional charges blank all the time, so an empty amount for either row should count as zero and the invoice should save normally.

The save routine copies the lower charge rows of dataGridView1 into ObjInvoice. For Charges14 it reads row Rows.Count - 5, and for Charges15 it reads row Rows.Count - 4. In both cases it takes the description from column 3, the percentage through SetChargesPerc, and the amount from column 35 via Convert.ToDouble on the cell's ToString(). When the column-35 cell holds an empty string, Convert.ToDouble throws, which aborts the save. An unused charge row probably leaves that cell blank, so any invoice without these two charges fails.

I'll guard both amount reads. If the cell's ToString() is "", the value becomes 0; otherwise it goes through Convert.ToDouble as now. I'm using a plain inline conditional to match the code around it, rather than pulling out a helper. A whitespace-only or non-numeric value would still throw, and so would a null Value, so this only covers the empty case I'm targeting. The TotalAmt06 read at Rows.Count - 3 and the round-off and bill rows below it stay unguarded, because the comment marks them as computed total rows that are presumably always filled. The earlier charge amounts above this section probably use the same pattern and are worth checking. A test should save an invoice with blank Charges14 and Charges15 amounts and confirm it succeeds with both amounts stored as 0. It should also confirm that a filled amount is still stored unchanged.